The lookup for the document's Glyph data storage element is copied in several places: loading items, the wait-style ensure routine, and the queue-based load path in the Revit entry code. Each copy repeats the same collector query, and one caller re-checks the schema that the query already filters on. There is also a callback-based "ensure" variant that returns null before the storage exists and pushes the waiting onto its callers. I want one shared way to find the storage that all these paths use, and I want that confusing callback variant gone. The aim is behaviour that stays consistent and is easier to maintain.

Right now `DocumentStateManager` finds the storage with the same `FilteredElementCollector(doc).OfClass(typeof(DataStorage)).FirstOrDefault(e => GlyphExtensibleStorage.HasGlyphSchema(e)) as DataStorage` chain in three places. It appears in the items-loading method, in `EnsureDataStorageWait` and in `EnsureDataStorage`. `CreateOrLoadGlyphItemsQueueNotWait` in the Revit entry code has a fourth copy. The loading method then checks `dataStorage == null || !HasGlyphSchema(dataStorage)`. The second half of that check can never be true, because anything `FirstOrDefault` returned already passed that predicate. If the element is not a `DataStorage`, the `as` cast yields null, and the first half already covers that.

I'll pull the query into one public static method on `DocumentStateManager` and document that it returns null when nothing has been saved yet. It needs to be public because the entry-point class calls it. The loading method can then test only for null and fall back to `GlyphTaskDocumentBuilder.BuildDefaultDocumentItems()` as it does today. `EnsureDataStorageWait` keeps its create path and simply starts from the shared lookup. I'm not moving the creation logic into the helper. Find and create are different operations, and the entry-point load path deliberately only finds.

`EnsureDataStorage(doc, callback)` enqueues creation on `RevitExecutionQueue` and returns the still-null local right away. Its own comment admits callers must either wait manually or rely on the callback. Keeping it around invites a caller to get null back and assume there is no storage. Before I delete it, I still need to search the solution to confirm nothing calls it, or to move any caller over to `EnsureDataStorageWait`. Its analytics tag "f873" goes with it. The wait version presumably reports its own errors, but I should check.

Behaviour should stay the same. A document with several schema-bearing `DataStorage` elements still resolves to the first one, and a `DataStorage` that lacks the Glyph schema is still ignored. Tests should pin three cases. A fresh document returns null from the lookup and yields the default items. A document whose storage carries the schema returns that element from the lookup and from `EnsureDataStorageWait` without creating a second one. An unrelated `DataStorage` without the schema is not picked up.